Wait-list advancement and the planned actions on training participants, starting with admin booking, need training data that the training business object cannot supply today. They need the training's title and dates, the users on its wait list (optionally only those within an organisation unit sub tree), the organisation unit each user would be booked for, a user's statuses on trainings that have not started yet, and the wait-list statuses of a set of users. Callers should get each answer as a success-or-failure result. A database error should be logged and reported as a failure rather than thrown.

The training business object already does some work and ends with a `return result;`. Its `HybridParticipation` enum is used by the new training action context. It has no reads for the wait list or for training actions. The new admin booking action opens its own connection and runs a stored procedure through Dapper. The wait-list advancement code will need several more reads of this kind, and they belong next to the training itself.

I am adding five public static reads, one per stored procedure. Each returns a `Result` of either one `TrainingActionContextData` or a list of rows. All five follow the same steps: open a connection, run a stored procedure with a parameter object, map the rows, and turn a `SqlException` into a failed result. So I am putting that once into a private `Query<T>` helper that takes a reader delegate. Copying the admin booking action's try/catch five times would be the other way, and I am not taking it. I am using `QueryMultiple` with a `GridReader` delegate, so each caller decides how to read its set. Every read has the same shape, uses `Database.CommandTimeout`, and uses the stored-procedure command type. The helper logs the exception through a class-level log4net logger. The failure message carries the procedure name, not `ex.Message`.

Edge cases. If the training is unknown, the context read yields null from `FirstOrDefault`, wrapped in `Ok`, so callers must check for null. A null `fromOUsubTree` is passed through as a null `organisationUnit_id`. I expect the procedure to read that as the whole wait list, but I need to confirm it. An empty user id list becomes a table-valued parameter with no rows. Only `SqlException` is caught, so other errors still propagate.

Other parts need checking. The procedures must exist with exactly these parameter names: `training_id`, `organisationUnit_id`, `user_ids`, `multimandator`, and `user_id`. The `dbo.typeIntList` table type must exist. `DbUtil.ConvertToDataTable` must build a single column named `value` that matches that type. `TrainingUsersOnWaitList` and `UserTrainingStatus` probably live in the wait-list advancement namespace, and their property names must match the procedures' columns for Dapper to map them.

Tests should pin down that each method sends the right parameter names. They should check that an unknown training gives an `Ok` result with null, not a failure. They should check that an empty id list works, that a null sub tree is accepted, and that a SQL failure returns a failed `Result` naming the procedure instead of throwing.